When an FTP upload fails partway, while the request stream is being opened or the local file is being read or written, the upload task never completes or faults. The caller is left waiting on an upload that is never reported as failed. Errors should reach the awaiting caller as a faulted task, and they should also be logged like the other handled errors.

In the asynchronous upload callback, the code calls ftpRequest.EndGetRequestStream. It then opens the local file with a FileStream and copies it into the request stream in chunks, and only afterwards calls source.TrySetResult(true). Nothing around this block catches exceptions. If EndGetRequestStream throws (a network or server refusal, say), or the file can't be opened, or a write fails, the exception escapes the callback thread and the TaskCompletionSource is never set. The awaiting caller can then hang. I'll wrap the stream work in a try/catch. The catch passes the error to ExceptionManager.Manage, the same way other failures are probably handled here, and then calls source.TrySetException so the task faults. TrySetResult moves inside the try, so success is signalled only after the copy finishes and the streams are disposed.

A test should make the request stream or the local file open fail, for example by using a missing or locked file, and check that the returned task faults and does not hang. I also notice the buffer is 2048 bytes while reads use k_bufferSize. That mismatch still needs a look, but it's separate from this fix.